When the user cancels the PDF or Excel export save dialog on the variant list grid, the export still runs instead of stopping. It should export only when the user actually picks a file and confirms. The title set for the dialog should also actually appear.

Right now both export handlers call ShowDialog and ignore what it returns. Only after that do they set Title, so the dialog opens with no custom title. They then check `sv.FileName != null`. FileName is probably an empty string after a cancel, not null, so that check always passes. As a result, ExportToPdf or ExportToXlsx gets called with an empty path, and the catch block is left to deal with the failure. Other places in the project have comments saying a cancelled dialog ends up in the catch this way.

The fix is to call ShowDialog once, after Title is set, and export only when it returns DialogResult.OK. That removes the null check, which never did anything useful. Checking for an empty FileName would also work, but testing the dialog result says what we mean directly. The same pattern appears across many export handlers in other modules, so I'm changing them all together. A test should confirm that cancelling exports nothing and shows no error, and that confirming writes the file to the chosen path.